Turning enum values into readable text is inconsistent. Some enums have helpers that must be called as static methods, and others have none, so titles and labels get built in different ways. Each enum's readable text should be available the same way, directly on the value, with the wording users see unchanged.

In `BeforeDepartureIntervalTicketCondition`, the title for the Later and Earlier comparisons fills `GlobalStrings.ConditionTitle_BeforeDepartureInterval_Later` and `_Earlier` with two values. One is the humanised `CompareValue` in the United Kingdom culture. The other is `EventTypeEnumHelper.ToHumanString(EventType)`, a plain static call. Other enum helpers (fare type, bag description, void period, tax refundable) are being written as extension methods named `ToHumanString`. `EventTypeEnumHelper.ToHumanString` probably gets `this` on its parameter so it matches. I call it as `EventType.ToHumanString()` here. The static form would still compile, but it would keep the call site out of step with the rest.

This only changes how the method is called, so the title text should stay identical, as long as the helper's body is unchanged; I still need to check that. Any other callers of the static form keep working. The helper's namespace is already needed for the current call, so extension lookup should resolve. A test should pin down the exact Later and Earlier titles for a given interval and event type.